The language-switching code uses misleading local variable names. In the menu's HUD language switch, the string appended to the logo resource name is called a directory prefix ("prefixoDir"), even though it is a suffix. The button Text components are named as if they were URLs. The audio code calls the same suffix "som". Renaming these would make the language handling easier to read, with no change in behaviour.

In Menu.TrocaIdiomaHud the string "_eng" is stored in prefixoDir for every language except Portuguese (1). Chinese (2) falls into that else branch too. The string is then appended after "logo" in Resources.Load, so it is a suffix on a file name and not a directory prefix. The Text components for btnJogar, btnPularHistoria and btnMaisAnimais are held in urlJogar, urlPularHistoria and urlMaisAnimais, but they only get their .text labels set and have nothing to do with URLs. In AudioController the same "_eng"-or-empty value is called "som", which reads like a sound name and not like a language marker. I'm renaming the menu one to sufixoIdioma and the Text locals to textoJogar, textoPularHistoria and textoMaisAnimais. In AudioController, every "som" in the error, animal and narration methods also becomes sufixoIdioma, so one name covers the concept in both classes.

This is purely local renaming. The branch conditions, the label strings and the loaded resource paths stay exactly the same, so the same sprites and clips are picked. I considered pulling the suffix logic into a shared helper, but the two classes decide the language differently: Menu uses an int and AudioController compares gameController.idioma to "POR". Merging them would be a behavioural refactor, not a naming fix. To verify, I check the project compiles and that switching languages still loads "logo"/"logo_eng" and the matching "_eng" narration clips.